Several UI screen files carry `using` directives for namespaces they never use, such as Common, Ixtarex.Engine.EventSystems, Ixtarex.Engine.Platforms.IOS and UserInterface.Items. This clutters the headers, hides the real dependencies and causes unused-import warnings. Each file should import only what it actually references.

In this file the header imports Common, Ixtarex.Engine.EventSystems, Ixtarex.Engine.Platforms.IOS and UserInterface.Items. I believe nothing in the body uses any of them. Before deleting each one I still need to check for extension methods, attributes, or a type that would become ambiguous or go unresolved without it. Removal is the right step rather than aliasing or fully qualifying names, because the goal is to show true dependencies. The other imports stay: Game, Game.DataTables, Game.SaveData, the Ixtarex.Engine.UI.Flash family, and the UserInterface components, MovieClips and Redirections.

The same cleanup applies across sibling screen files. In a few of them, short `Engine.*` imports inside the namespace block also become fully qualified `Ixtarex.Engine.*`. I can't write a unit test for unused imports. What pins it down is a clean build with no new unresolved-symbol errors, and unused-using warnings should drop for this file.